In the SIP account detail page, saving an account currently goes through the shared save command even when the account is incomplete. A profile with a name, username and password but no domain or subdomain still gets saved, because the save path only disables the button and does not check the rule itself. Anything that calls the command directly, such as a test or a shortcut, bypasses that check. An incomplete account should never be saved. The codec ordering and binding on this page must keep working now that the profile's codec lists are typed more loosely.

Today `SaveProfile` copies the chosen encryption option's name into `SIPProfile.EncryptAudio` and runs `_saveProfileCommands.SaveProfilesCommand.Execute(SIPProfile)` unconditionally. The view model already exposes `SaveEnabled`. Going by what it is meant to capture, it probably reflects whether the account has a name, user, password and a domain or subdomain. But it only matters if something consults it before executing. If the save command is invoked without going through a UI that honours `SaveEnabled`, an account without a domain or subdomain reaches the composite save command and gets persisted, and every registered save handler sees it.

The smallest fix is to return early from `SaveProfile` when `SaveEnabled` is false. I do this before touching `EncryptAudio`, so a rejected save leaves the profile untouched. I could instead give `SaveProfileCommand` a can-execute predicate. But a direct `Execute` call on a Prism command does not consult can-execute, and a test like "execute, assert nothing saved" would still fail. Guarding inside the method covers both the button and programmatic callers. The rule then lives in one place, `SaveEnabled`, rather than being duplicated in the method. One thing to check is that `SaveEnabled` is computed live from the profile's current fields and not cached at navigation time. Otherwise, setting `Subdomain` after navigating would not allow the save.

The second part is the codec lists. `OnNavigatedTo` and `RefreshCodecs` both call `Sort(x => x.SequenceNo, ListSortDirection.Ascending)` on `CodecsWifiArray`, `VideoCodecsWifiArray`, `CodecsMobileArray` and `VideoCodecsMobileArray`, then assign the wifi lists to `AudioCodecs` and `VideoCodecs`. That only compiles while those properties are statically typed as the sortable collection. The profile model's codec array properties are probably now declared as a more general type, so this view model no longer builds. I am keeping the sorting behaviour as it is, because the comment is explicit that up/down commands index neighbours by `SequenceNo`, so order must be established before binding. Each call therefore casts to `SortableObservableCollection<T>` with the matching element type (`AudioCodecView`, `VideoCodecView`, `AudioMobileCodecView`, `VideoMobileCodecView`). The assignments to `AudioCodecs` and `VideoCodecs` cast to `ObservableCollection<T>`.

The cast approach carries a risk. If any code path builds a profile whose codec lists are a different runtime collection, the cast throws an `InvalidCastException` on navigation or refresh. I still need to check where profiles are created and deserialized to confirm they always hold the sortable collection. An alternative would be sorting into a new collection. But that breaks the shared identity between `AudioCodecs` and the profile's list, which up/down and save rely on. Casting keeps the same instance, so I'll accept the cast, provided that check holds. The trace line that casts the mobile list via `Cast<AudioMobileCodecView>()` still works either way.

Beyond this file, the other places that sort or bind these codec arrays probably need the same treatment to compile. The new tests construct `SIPDetailViewModel` with the region manager, save commands, string resource, event aggregator, rule commands, settings service and native logger. That constructor shape has to match.

A test should register a handler on `SaveProfilesCommand` and navigate to the detail view with a new profile that has an account name, username and password but no domain. It should execute `SaveProfileCommand` and assert nothing was saved. It should then set `Subdomain` and execute again, asserting the very same profile instance is the single saved item. Ideally another test navigates with a profile whose codec lists are out of order and checks they come out sorted by `SequenceNo`, and that `AudioCodecs` is the same instance as `CodecsWifiArray`.